Right now, once an error alert is shown, a later screen treats it as still on screen, even when that alert belonged to an activity that is no longer current. As a result, errors raised on the new screen are silently dropped. An alert should count as visible only while its own activity is the current one.

The alert helper keeps a static `visible` flag. `ShowAlert` sets it straight away, so a second error raised before the dialog appears is suppressed. `IsAlertVisible` returns only that flag, and it knows nothing about which activity the dialog was attached to. If the user moves on, for example from the login to strong authentication and back via ClearTop/SingleTop, the flag can still be true when the dialog went away with its activity. Callers then probably skip showing new errors on a screen that has no alert at all.

I am remembering the owning activity in a static `owner`, assigned at the same point `ShowAlert` reads `CrossCurrentActivity.Current.Activity`. `IsAlertVisible` then requires both `visible` and `owner` being the current activity. I could instead reset the flag from activity lifecycle hooks in every screen. That is more intrusive and easy to miss in one place.

The static reference to the activity is held until the next alert replaces it. A test should check three things:
- With an alert shown, switching the current activity makes `IsAlertVisible` false.
- Within the same activity, it stays true before the dialog is built.
- Returning to the owning activity while `visible` is still set makes it true again.